The settings panel's row builders read the side-window parameters through short, unclear field names: `adm`, `adk`, `adi`, `adg`, and `adg.bez` / `adg.beu` on the view model. The parameter record and the settings view model now expose readable names for the same things: the pro flag, the language stream, the hotkey-to-text function, the settings view model, its screenshot save mode and its hotkeys-enabled flag. The row-building code should read those readable members so it compiles against the updated types. Every row must behave exactly as it does today.

The row builders take everything reactive from `@this.pars`:
- The checkbox and colour rows subscribe their label visibility, corner triangle and pro tag to `pars.adm`.
- Every localized text goes through `UIUtils.langMap(pars.adk)`. This covers the titles, descriptions, button captions, the desktop-folder label and the call-to-action banner.
- The hotkey row maps each hotkey to its button text with `pars.adi`.
- The hotkey row switches font size on `pars.adk` directly.
- The screenshot row reads `pars.adg.bez`, and the hotkey row reads `pars.adg.beu`.

These names say nothing about what they carry. The parameter type now exposes `isPro`, `lang`, `hotkeyToStr` and `settingsViewModel`. The view model exposes `SaveScreenShotMode` and `HotkeysEnabled`. The constructor elsewhere already reads `pars.settingsViewModel` and `pars.validHotKeys`, so this file has to follow or it stops compiling.

The fix is a one-for-one substitution at each access site:
- `adm` becomes `isPro`.
- `adk` becomes `lang`.
- `adi` becomes `hotkeyToStr`.
- `adg.bez` becomes `settingsViewModel.SaveScreenShotMode`.
- `adg.beu` becomes `settingsViewModel.HotkeysEnabled`.

I could keep the old names as aliases on the parameter type. That would leave two names for one stream and keep the unclear spelling alive in this file, which is where most of the readers are. Pointing each call directly at the new member is simpler. It also keeps every subscription, observer class and operator exactly as it is. Only the source expression changes, so the observer wiring, the `DistinctUntilChanged` on the corner, and the `combineLatest` chains keep their current semantics.

The types need care, because a rename that silently changes type would alter behaviour:
- `isPro` must still be an `IObservable<bool>`. It feeds `Observable.DistinctUntilChanged<bool>`, `createProTag`, the visibility observers, and `combineLatest<bool, Tuple<double, double>>` for the banner's collapsing offset.
- `lang` must still be an `IObservable<ViewModel.Lang>`. It goes both through `langMap` and straight into `combineLatest<ViewModel.Lang, …>` and `FontSizeUpdater`.
- `hotkeyToStr` must be the same function shape that `ObservableModule.map` accepted from `adi`.
- `SaveScreenShotMode` is still compared against `ViewModel.SaveScreenShotMode.PresetFolder`.
- `HotkeysEnabled` still gates hotkey restyling.

The compiler will catch most mismatches. It is still worth a look whether any of these is now a plain value rather than a subject.

Several comments still refer to `adm` and `adi` by the old names, such as the one on the corner triangle and the one on the hotkey name mapping. They don't affect behaviour, but they should probably be updated to say `isPro` and `hotkeyToStr` at some point so the prose matches the code. Any other readers of `pars.adm`/`adk`/`adi`/`adg` in the project need the same treatment. Other side-window files are already moving to the new names, and any leftovers will show up as build errors.

A test, or a manual pass if no harness exists, should pin down behaviour after the rename:
- Toggling the pro flag shows and hides the pro tags, the label styling, the corner triangle and the call-to-action banner.
- The banner's slot collapses so the later rows shift up.
- Switching language re-renders every localized label, and the hotkey label's font size follows the small-font language list.
- The hotkey buttons show the formatted key names.
- The desktop-folder label appears only once both language and folder have emitted.
- The folder visibility still tracks whether the save mode is `PresetFolder`.